The converter no longer compiles. CommonConverter has four helpers for detecting VB namespace members and types: UsesVbNamespaceMember, GetVbNamespaceMemberUsages, ReturnsVbNamespaceType and IsVbNamespaceType. Nothing calls them, and they depend on converter classes that no file in the project defines. Separately, the unused-local check in StatementConverter relies on a default-literal test that it cannot reach. I want the project to build again without losing that VB-namespace logic. I also want "Dim x As Integer = 0" and similar default initializers still treated as no initializer, so such locals can still be removed as unused.

CommonConverter holds four methods that pass work on to InteractionConverter, VbNamespaceConverters.StringsConverter, VbNamespaceConverters.DateAndTimeConverter, DeclarationConverter, ConversionFunctionConverter and TypeNameConverter. UsesVbNamespaceMember and GetVbNamespaceMemberUsages strip comments and string literals, then ask each checker in turn. ReturnsVbNamespaceType also accepts a DirectCast or CType whose second of exactly two arguments is a VB namespace type. IsVbNamespaceType combines TypeNameConverter with the enum lookups in FrameworkTypeInfo. None of those converter classes exists in the project, and none of the four methods has a caller, so they are only a compile failure.

Deleting the methods would fix the build, but it throws away nontrivial logic: the checker order, the first-non-null rule that never merges usage lists, and the two-argument cast rule. Writing stubs for the missing converters would also compile, but it would invent behaviour no one has specified. Instead I make CommonConverter partial and move the four methods unchanged into a second partial file. That file carries a comment saying it is left out of the build and why. The main file then compiles on its own, and the code can come back once that converter layer exists. The project file needs a check: if it globs source files, the new file needs an explicit exclusion, or the build breaks in the same way.

The second problem is in StatementConverter. Its unused-local detection calls CodeLayout.IsDefaultLiteral so that an initializer such as "= 0" does not count. That call probably does not resolve, and I still need to confirm where, if anywhere, that helper lives. The simplest fix is to put IsDefaultLiteral on CommonConverter, which already holds the related IsDefaultInitialization, and point StatementConverter at it.

The new IsDefaultLiteral trims its input. It returns true for a null literal via StringFunctions.IsNullLiteral, which probably covers "Nothing" (I should check), and for "False" compared without case. Otherwise it strips trailing VB type characters (D, F, R, L, I, S, U, M in either case, plus !, #, @, % and &). It then requires a leading digit and nothing but zeros and dots in what remains. So "0", "00", "0.0", "0D", "0!", "0UL" and "0US" count as defaults. "1", "0.5", "True", ".0", "-0", "&H0" and "0E0" do not. Treating "-0" and hex zero as real initializers is the conservative choice: at worst a removable local is kept. Because TrimEnd strips any mix of those characters, a malformed literal such as "0DD" also passes. That only matters for code that would not compile as VB anyway.

I should not reuse IsDefaultInitialization for this. It works on a whole declaration and decides whether a missing "=" counts as default-initialised. StatementConverter already has the right-hand text alone, so a pure literal test is the better fit.

Tests should cover the unused-local path: locals initialised with "0", "0.0", "0D", "Nothing" and "False" should still be reported as having no initializer, and "1", "&H0", "-0" and a call expression should not. A direct test of IsDefaultLiteral should fix the boundaries: a leading dot, exponent forms, and surrounding whitespace. Finally, a clean build of the project confirms that the excluded partial file really stays out of compilation.